The notification server has to be fixed so that several instances can run side by side, each on its own port, and each keeps only the notifications its own clients send. A client may send several null-terminated notifications in one write, or split one notification across writes. The server should deliver each of them exactly once, in order, none merged, lost or duplicated. When a client finishes sending, the server should close its end of that connection too, not leave it hanging. Applications that listen for readers on more than one port depend on this.

Before I touch the server I want a test that fails on what I suspect. Notifications from one server may leak into another, or a read that holds more than one notification may be parsed as one. A trailing fragment may be dropped rather than kept until the rest arrives, and the accepted socket may stay open after the peer has finished. I still need to look at how CAlienServer buffers incoming bytes per connection and whether any of that state is shared between instances. The fix probably gives each connection its own buffer, splits it on the null terminator, and carries any incomplete tail over to the next read.

The test starts two servers on free ports bound to 127.0.0.1. In one write it sends two notifications plus the start of a third to the first server, and one notification to the second. Then it sends the rest of the third. I want the first server to report "A1" and "A2", then "A3" on its own, and the second to report only "B1". A third half can only be counted once its closing terminator arrives, so my helper Kept polls GetCurrentNotifications until it has at least the expected count, within 5000 ms. It then waits a further 300 ms and drains once more, so any extra or duplicated notification makes the arrays differ rather than slipping past. I am assuming GetCurrentNotifications hands back only what is new since the last call; if it does not, that needs checking first.

For the shutdown part, the client shuts down its send side and sets a 5000 ms receive timeout. A read of 0 bytes then proves that the server closed its side. Without the timeout, a server that never closes would hang the test rather than fail it. Both servers are stopped at the end so the ports are released.